In the settings view model, several options can be read but never changed: small-scale taxpayer, type display, the VAT invoice interface switch, the FOB flag, the mailbox panel visibility, and the mail server and sender addresses. They have no setter, so a two-way binding cannot write a user's edit back, and nothing outside the class can set them in a way the view notices. Ticking a box or typing an address therefore changes nothing in the model. Each of these should accept new values and tell bound controls when it changes.

Today `IsFDunit`, `IsTypeShow`, `IsInterface_Zzsfp`, `IsHaveFob`, `ProEmailsVisibility`, `EMailServerName` and `EMailFromAddress` are getter-only wrappers over private fields. The doc comments say so openly. `IsFDunit` shows its default of true unless code in the class assigns the field. Two-way bindings cannot write back to these properties. `ProEmailsVisibility` starts Collapsed and has no way to be shown. The values are effectively frozen at whatever the constructor or class-internal code leaves in the fields, and any field assignment made that way raises no change notification.

The need is plain. These back editable controls, so the view has to push edits in and any later change has to reach the view. I will give each property a setter that goes through `SetProperty(ref field, value)`. That helper is probably already provided by the view model's base class, and I should confirm the class actually derives from it. One option is to keep the properties read-only and set the bindings to one-way, but that hides the bug rather than fixing it. Another is to assign the fields and raise notification by hand, which repeats logic the helper already handles. Keeping the names and types unchanged means existing XAML bindings need no edits.

Edge cases: `_isFDunit` keeps its default of true and `_proEmailsVisibility` keeps its initial value, so first display does not change. The two address strings start null, and the setter accepts null or empty text without any checks. Any validation belongs elsewhere. `SetProperty` probably skips notification when the value is unchanged, which I should check, because a feedback loop between a checkbox and something reacting to it would depend on that. The stale doc comments that describe these properties as having no setter have to go. The comment on `HaveFobTextWarpVisibility` should no longer claim that `ProEmailsVisibility` cannot be shown.

While I am in the file, several `using` directives look unused: the settings, converter, HTML and system-parameter views, the service, the Excel and WPF control helpers, `Microsoft.Win32`, `System`, and `System.Windows.Controls`/`Input`. I will remove them and let the build confirm. Anything still needed, such as `Visibility` from `System.Windows`, `Debug`, or the helper and model namespaces, stays. If something does break, that means one of them was still in use and should come back.

A test should set each of the seven properties to a new value and check that the getter returns it and that `PropertyChanged` fires once with the matching property name. It should also check what happens when the same value is assigned again. Binding a checkbox two-way to `IsHaveFob` and toggling it should update the model.